Drawing the skinned horse and the second rider looks up the effect's Bones, View and Projection parameters by string name. This fails at runtime if a model's effect doesn't expose those exact names. I want these draws to go through the typed skinned-effect API instead, consistent with the other skinned models in the game.

Right now each draw loop walks mesh.Effects as plain Effect. For every effect it calls Parameters["Bones"], Parameters["View"] and Parameters["Projection"] with SetValue, once with transformsHorse and once with transforms. This quietly depends on a custom shader whose parameter names match those strings exactly. A typo or a different effect turns into a null lookup at draw time, not a compile error. The same pattern appears in the knight, dragon, trebuchet, wizard, bowmen and swordsmen draw code, and those are all moving to SkinnedEffect. This file should follow suit.

I'll type the loop variable as SkinnedEffect and use SetBoneTransforms, View and Projection. The implicit cast in foreach will throw if a mesh's effect isn't actually a SkinnedEffect. So the horse and numberTwo content probably needs to be built with a processor that emits SkinnedEffect, and I still need to check that. The bone array also has to stay within SkinnedEffect's bone limit. A quick run that draws both models without an exception or visual change is the check I want.